The quality-colour lookup used to tint item names is moving out of the trimmed-down UIData helper. The pay-choice box's "消耗道具" label still calls the old location, so it will stop building. It should show the same quality-coloured item name as before.

When the pay-choice box is set up, oneLabel gets "消耗道具", then a colour tag, then the localised name of basic.item_three. The tag comes from UIData.ColorToString of UIData.GetQualityColor on that item's quality. The reworked UIData keeps ColorToString, StringToColor, GetAttrName and the other lookups, but GetQualityColor is gone. It now lives on UIDataShare, which UIData itself already uses for GetNowDurable. I could leave a forwarding GetQualityColor in UIData so no caller has to change. That would keep two entry points for one lookup, though, so I'll point this call at UIDataShare.GetQualityColor and keep ColorToString where it is.

The same edit is needed in the quick-buy box, gem intensify, pet plant, search list and auction screens. Any other callers in the project still need a check so the build goes through. Nothing else in this method changes. It still indexes XmlData.itemTemplate with item_three directly, as before. A test should check that, for each quality, the label's colour tag matches what it produced before the move.